When a coin potion is active while the player is away, the potion's bonus is paid for the whole absence, even past the offline-earnings cap that limits base farming. Long absences therefore give far too many extra coins. The potion bonus should respect the same cap as the base payout.

When the potion is still active after the absence (timeActive.TotalSeconds > 0), extraCoinsFarmedOffline is currently farmingPerSecond times the full timeOffline.TotalSeconds. The base offline payout is probably limited by maxOfflineTime, so the absence is meant to be paid twice: once by the base and once by the potion. Because the potion side has no cap, a very long absence inflates the bonus without limit. I will bound the time using Math.Min(timeOffline.TotalSeconds, maxOfflineTime.TotalSeconds), the same limit the base uses. That way both halves cover the same span. Scaling the result down afterwards would be less clear than capping the time.

The remaining potion timer, timeActive, is still saved through SetTimeSpanWithName as before, so the potion's own countdown is unchanged. I should check the else branch, where the potion expired during the absence, in case it also needs the cap. A test should cover an absence longer than maxOfflineTime with an active potion and expect the extra to equal the rate times maxOfflineTime. A short absence should still pay the full span.